The report tests create each predefined report record by hand, calling app.Register with a report class, a name and a data type. The records therefore do not match what the module's own report updater stores, and tests for reports the module ships all depend on hand-made setup. The tests should use the module's real stored reports and look them up by name.

In this test file, the unpaid-invoices and transactions tests call app.Register<UnpaidInvoices> and app.Register<Transactions> to make a ReportDataV2Evvavo record, passing the data type where needed. That needs the Custom_reports namespace import. It also means the test checks a record it built itself, not the one the module registers. ReportsTestApp is changing so that the module's report updater creates the predefined reports in the fresh database. With that in place, each test only needs to find the stored record by its display name. I add a static ReportsTestApp.Report(os, name) lookup and use it here with "Invoices - Unpaid invoices" and "Transactions". The now-unused using goes away.

The names have to match the registered display names exactly, or the lookup finds nothing, so the lookup should probably fail loudly when a name is missing. The other report test files get the same treatment: the contractors helper stops registering and drops its app parameter, and the invoice PDF tests drop their Register calls. The assertions on report output stay the same, so they now confirm that the module-registered reports render the expected data.